When async receive is used, WaitForData sometimes returns an empty array or bytes from the wrong receive instead of the reply that was just signalled. This is worst on Mono, where starting the next receive resets the byte count before the waiter reads it. Each waiter should get exactly the bytes from the receive that woke it, on TCP and UDP alike, so meter replies are not lost.

Right now the receive completion handlers set m_eventRecv and fire OnReceive or OnReceiveFrom. The bytes stay in the shared buffer of the argument object. When WaitForData wakes in m_asyncRecv mode, it sizes its result from m_recvEventArg.BytesTransferred and copies from m_recvEventArg.Buffer. The handler probably goes on to post the next receive on the same argument object. That reuses the buffer, and on Mono it also clears BytesTransferred as the receive starts. So the waiter races the next receive and can read zero bytes, or data already overwritten. The receive-from path has the same problem.

My fix is to take a copy of e.Buffer up to e.BytesTransferred into a field, m_recvData, before setting the event, in both completion handlers. WaitForData then copies from that field. I could instead hold off re-arming the receive until the waiter has read the data, but that would couple the receive loop to callers that may never wait. A snapshot per completion is simpler. I initialise the field to an empty array so a read before any data arrives returns an empty array, not null. A test should drive a TCP meter that sends replies back to back, including one reply split over two frames, and check that each wait returns the full, correct bytes.